In synchronised recorded playback, pressing Play just as the "Paused" status appears can leave playback stuck for good: the display thread never resumes and the UI freezes. Pressing Play at any moment should always resume playback without hanging the application.

Right now the sync display thread takes mOSecSync, then loops while PAUSE, calling setStatusBarText with the paused text and waiting on the monitor, all while it holds the lock. The status update goes to the UI thread and waits for it to finish. The UI thread, in turn, takes mOSecSync to set PAUSE, for instance when Play clears it. If Play lands just as the status is being posted, each thread waits on the other. The fix is to move the status call outside the lock. I keep the loop on PAUSE, and inside it I take the lock only briefly, checking PAUSE again before Monitor.Wait, so a resume that arrives between the status update and taking the lock is not lost. PAUSE = false stays after the loop, as before.

I could have switched setStatusBarText to BeginInvoke, the way setDebugText is changing elsewhere. Moving the lock boundary here is more local, and the status is still shown before the thread waits. A test should set PAUSE, have the label's TextChanged handler clear PAUSE once "Paused: " appears, and assert that the second FinDisplayingSec event fires rather than hanging.